Leaving the asset-code box misbehaves. The database lookup only fires for 18-character codes, but real codes fill the input mask at 20 characters, or 21 for a transferred asset, so the lookup never runs. Any other length also ends the handler early, so the grid search never fills the fields either. The lookup should fire at the right lengths, and the grid search should always run.

Today TbxAssetCode_Leave checks CbxOption1 first. Inside that branch it exits the whole sub when the text is empty or not exactly 18 characters long. The comment claims other lengths fall through to the grid search, but Exit Sub ends the handler, so FindGridRow is never reached. The length is also wrong: a full code under the mask is 20 characters, 21 when CbxTransfered is checked. So with the option on, a code of any length but 18 gets neither the lookup nor the grid search. I'll drop the early exit and guard only the lookup block. It runs when CbxOption1 is checked and the length equals IIf(CbxTransfered.Checked, 21, 20). Everything else falls through to the grid search. An empty box simply fails the length test.

The grid search compares FindGridRow's result against -999999. That is probably not what FindGridRow returns on a miss, so I'll compare against GridControl.InvalidRowHandle. The other handler that calls FindGridRow with ShareCode needs the same fix. Tests should pin down several cases. With the option on, 20 characters runs the lookup, and 21 does too when transferred. A short code still fills the fields from a matching grid row. A code with no match leaves the fields untouched.